The Find dialog's "Regular expression" checkbox does nothing. Find, Mark All, the find/replace dialog's actions, and Find Next/Previous all search for the text literally. Users who tick the option expect their text to be matched as a regular expression, and that setting should carry through every search path.

In the find dialog view model, the OK and Mark All commands build a SearchHelper from FindText, MatchWord, MatchCase and FindUpDirection. The RegularExpression property is simply dropped, and a comment there admits it. The cause is deeper than this file, though: SearchHelper has no way to take the flag, because its constructors build TextSearchCriteria without it. I'll add an optional regularExpression parameter that defaults to false to the searchUp and replaceSelection SearchHelper constructors and forward it to TextSearchCriteria. Then I'll pass RegularExpression from both commands here. A default parameter keeps other existing callers compiling rather than forcing a new overload.

The replace dialog's Find, Replace and Replace All need the same forwarding. So do FindNext and FindPrevious, which rebuild a SearchHelper from _currentSearch and would otherwise lose IsRegularExpression on repeat searches. A test should set RegularExpression on the dialog, run the commands, and assert that every captured helper has Criteria.IsRegularExpression set to true.